In the headless game tests, formatted messages only show up as their bare localization key, such as "LOBBY85" for the inventory sell confirmation or "COMMON192" for the lock-release notice. So a test can tell which message appeared but not what the game put into it. A wrong total, count or name would still pass. When the test host fills in a formatted message, the text should show the filled-in values, so tests can check that the popups and labels carry the right numbers and names.

Today the inventory tests assert the popup after selling two equipment pieces equals "LOBBY85", the decompose confirmation equals "LOBBY91", and the lock-release notice label equals "COMMON192". Those are just the key names the test host returns. Whatever the game formats into them is dropped: the sale total, the number of pieces being decomposed, the lock counts. The tests never check the part a player would actually read, so a broken sum or a miscounted selection stays hidden.

The host's handling of formatted text needs to change elsewhere (I still need a look at exactly where). A formatted string should come out as its arguments joined by spaces, not as its key. The test assertions that relied on the key then change. Keys for plain, unformatted strings probably stay as they are, since other asserts such as "ERROR134" and "LOBBYGUILDBATTLE_247" keep using keys. That keeps the expected values short and readable. It avoids loading real language tables or pinning down translated wording.

In this file the sell popup should read "600", the combined price of items 15 and 13. The decompose popup should read "2", matching the equipCount label. The lock-release notice should read "1 1". Other suites move the same way: soul stone sale and decompose counts, guild names in the creation popup, season-log counts, exchange shop costs. One edge case matters: when an argument is itself a key, as in the raid-shop "MATERIAL_90120" case, it appears unresolved.